The leaderboard screen script carries a lot of needless noise. Button listeners are wrapped in explicit delegate constructors. Casts convert values that already convert on their own. One temporary just passes a value through a ternary that returns it unchanged, and another exists only to be switched on. This makes the code harder to read and review, and hides what it actually does. The script should read plainly and keep exactly the same behaviour for connecting, submitting scores, showing rankings and the player avatar. The same kind of tidy-up is wanted in the other scripts that show it.

Right now `LevelModeManager` wires its three buttons by wrapping each handler in `new UnityEngine.Events.UnityAction(...)`: `OpenLeaderboadUI`, `SubmitBtn` and `ConncetButtonPress`. The score submission loop casts `mode.highScore` to `long` before calling `SubmitScoreById`. The rank filler assigns `playerById == null ? null : playerById` to a local `gplt_`, which is just `playerById` again. The time-span highlighter copies `LevelModeManager.displayTime` into a local only to switch on it. The logo sprite casts `icon.width` and `icon.height` to `float` inside the `Rect` constructor. None of this changes what happens. It only makes each line longer and makes a reader stop to ask whether the cast or the temporary matters.

These spots share one cause: explicit spellings of things the compiler already does. A method group converts to `UnityAction` on its own. An int converts to float implicitly. The ternary is an identity. So I plan to use the plain forms. I won't add helper methods or reshape the control flow, because the goal is readability with the behaviour unchanged. A larger restructuring, such as replacing the manual enumerator loop in the submit coroutine, would mix a cleanup with a real change, and I want to keep this purely mechanical.

I need to check each removal against the types. Dropping the `(long)` cast only compiles if `highScore` converts implicitly to `long`. It is probably `int` or `long`, but I'll confirm its declaration. If it were a float type, the cast would be doing real truncation and would have to stay. For the listeners, `AddListener` takes a `UnityAction`, and passing the method group makes the same delegate. If any code calls `RemoveListener` with these handlers, it still matches, because delegate equality depends on the target and the method, not on how the delegate was built. `icon.width` and `icon.height` are ints, so the `Rect` gets the same float values.

In the rank filler I'll use `playerById` directly in both conditions. The null handling must stay the same. A missing player still shows "[Empty]". The icon falls back to `defaulttexture.texture` when the player is null or `hasIconImage` is false. The `&&` short-circuit keeps the null check ahead of the member access, so there is no new null dereference. Switching on `displayTime` directly reads the static once, as the temporary did, so the case order and the `Select()` calls stay as they are.

The same pattern appears elsewhere, and I'll apply the same treatment there. `User.ToString` builds a string through an empty accumulator, which can become a single return of the same text, "Score count: " plus the count and a trailing comma and space. `PlayerManager.ConverIndex` initialises `result` to zero and then overwrites it at once, so it can return the `First(...)` lookup directly. It must still throw when no entry matches. There may be more spots like this in other scripts that are worth a pass.

A test should pin down that nothing observable moves. Each of the three buttons still invokes its handler once per click. `SubmitScoreById` receives the same leaderboard id and numeric score as before. A rank row with an unknown player still gets "[Empty]" and the default texture, while a known player without an icon gets their name and the default texture. The logo sprite still covers the full icon with a centred pivot. `User.ToString` must return the identical string. `ConverIndex` must still throw for an unmapped id.